The app's screens have no tests of their own. Nothing checks that a client can log in and reach the dashboard, or that the dashboard, the drawer and the contact list show the right values in the client's language. I want tests that drive the Android app through the host's commands against the replacement server. Then what the user actually sees is pinned down: balances, the agent number, contact rows with product and country, and translated labels. The data-layer tests should stay focused on what that layer returns and not repeat checks that belong to the screens.

The data-layer tests currently assert several fields in one go. The login tuple includes `AgentIdHTK` (77) next to name, contact id, language and balance due. The dashboard test checks that the second transaction's `Delivery` is "NA". The contacts test checks `ProductName` "Telcel" and `Country` "Mexico" alongside id, phone, prefix and product id. The translator test also asserts that "Available Balance" in "EN" comes back unchanged.

Once the app layer exists, several of these values are what the screens render. The drawer header shows "Agente: #77". A contact row is built from `ContactViewInfo`, with the country in parentheses after the product name, and prefix and phone as "+prefix phone". The new `AppTests` drive login, the dashboard and the contact list through `Start`, `Execute` and `Screen`, and assert on the rendered text. So I plan to trim the display-oriented fields from the data-layer assertions: the agent id, the product name and country, the `Delivery` value and the English passthrough. That keeps each data-layer test about the data it fetches, and lets the screen tests own what the user sees. The alternative is to keep both, but then every display tweak has to be fixed in two places. Some of the dropped checks, probably `Delivery` and the "EN" case, may not be covered anywhere after this, so that still needs a look.

The remaining data-layer assertions must still hold. These are name, contact id, language and balance due on login. On the dashboard they are the balances, transaction labels, dates and menu ids. For contacts they are id, phone, prefix and product id. For translation, "ES" and "CR" translate, and an unknown phrase in "ES" falls back to itself. The app tests should pin the rendered screens. They also need to reset the device stack, the app's client state and login attempts between runs.